After a role's mount or baozuo (seat) has been swapped out, for example for a preview, callers have no simple way to put back the ones the role's data says it owns. They also cannot ask which item sits in an independent avatar slot such as wing or hand. Both are needed so other code stops poking at role data directly.

Role already has ChangeMount and ChangeBaozuo, which take an id. Restoring the role's own mount or seat means each caller has to reach into mRoleData for MountID or BaozuoID. I'll add thin ShowMount and ShowBaozuo wrappers that pass the stored id through. When MountID is 0 the role simply ends up with no mount, which is what ChangeMount is probably expected to do with 0, so I want to check that. I'm adding these as wrappers rather than changing SetVisible or reloading all the data, because a full SetData would rebuild the whole avatar.

For independent slots, mRoleData.GetAvatar(part) returns an item id. I'll wrap it in GetIndepentPart, which returns null for 0 and otherwise looks the id up in ItemDataManager. The misspelled name is kept on purpose because callers elsewhere probably expect it. A test should check that an empty slot gives null, that a filled slot gives the right Item, and that ShowMount after a preview brings back the data's mount. The RoleData rename to CreateFormData and CreateFormGender, and to Color, are handled in their own files.